On the stage team pick, friends' guardians can't be picked into the deck, and every stage is entered alone. Players should see the friends' guardians that may assist, pick one into a slot, and enter the stage together with that friend.

Today OnBtnStart begins the battle with the character and its deck, hides the pick, and calls EnterStage with null for both the friend guardian and the friend character. Nothing on the team pick ever loads friends' guardians, so there is no way to bring a friend along. I want the start hook to launch a coroutine that loads the friend guardians and refreshes a friend board. The board only makes sense for a stage, so it stays hidden when map is null, which covers PvP and rival battles. Loading has to be asynchronous, so it runs as a coroutine rather than blocking the setup.

At start I look for a friend guardian among the deck's entries and pass it to EnterStage. I look up its friend by indigenous_character_id through the user manager, and if no guardian is in the deck both stay null, as before. Tests should pin three things. With no friend guardian in the deck, the stage is still entered alone. With one in the deck, that guardian and its friend are what EnterStage receives. Before a PvP battle the board stays hidden.